GetV4DVersion throws whenever the configured file's product version is not a plain dotted version, for example when it carries a suffix or is empty. Callers expect null for an unreadable version, not an exception. It should return null in that case too, and its documentation should say so.

Right now GetV4DVersion returns null when no path is configured or when the version info can't be read. After that it passes FileVersionInfo.ProductVersion straight into the System.Version constructor, and there's a comment noting that this throws if the string isn't a parseable dotted version. A product version like "4.2.1 beta" or an empty or null value surfaces as an exception to every caller. That breaks the method's null-for-unknown contract.

I'll use System.Version.TryParse and return its out value, which is null on failure. That folds the bad-format case into the existing null result, so I don't need a try/catch around the constructor. A null ProductVersion also just fails to parse. I'll update the summary to list this third null case. Callers that probably relied on catching the exception still need a look. Tests should cover a valid dotted version, a suffixed one, and a missing one, and check that none of them throw.